In the forge's material-compose page, the "compose all" button for a selected material does not yet do anything useful. It should turn every four of that material into one of the next level in a single step, ask the server for that, and refresh the page's counts. Players need this to avoid composing again and again.

The compose page already lets the player pick a material, such as the entry at 4001, and shows counts in its num_desc fields. The compose-all button, action_compose_all_btn, needs a handler. That handler should send a compose_material request with key1 set to "1", which probably marks the all-at-once mode as opposed to a single compose. Once the server replies, the displayed counts have to update from the new svr_material table. I am leaving the request format alone rather than adding a separate request type, since the existing compose_material with a flag fits. The page controller and the test harness's fake server still need a look, so that the server side really does the division by four.

The test opens Forge and then ForgeCompose and taps the material. It checks that exactly one request goes out with key1 equal to "1". Then it waits for the counts to read "3", "1", "2". With 9 Iron Ore, two groups of four leave 1 over and add 2 to level 2, which goes to 3. The finally block closes both pages and puts svr_material back, so the other tests see the original data.